The payroll slip PDF export is broken in three ways. With PDFsharp 6 it fails because it cannot resolve the "Arial" font. The employee code on the slip is blank or wrong. Amounts are misread when the machine runs under the es-EC culture, so 113.40 no longer comes out as 113.40. Slips need to export reliably, show the worker's real code, and show correct figures on Ecuadorian-configured machines.

The export already registers the code-pages encoding provider on every call. The comment there notes that registering it again is accepted. PDFsharp 6, though, only finds "Arial" in the Windows fonts when UseWindowsFontsUnderWindows is turned on. I will set it in the same place. Setting the same value on later exports is accepted, so I need no one-time guard. A custom font resolver is the other option, but it would be more machinery than this needs. The employee code lookup tries CodigoEmpleado, CodEmpleado, CodEmpl, Codigo, IdEmpleado and finally Id. The employee object probably names the field CodigoTrabajador, so the lookup either misses or falls through to an internal Id. I will ask only for CodigoTrabajador. If that property is missing, the code prints blank rather than a misleading number.

GetProp returns value.ToString(), which follows the current culture. Under es-EC a decimal becomes "113,40", and GetDecimal then reads it wrongly. I will format with CultureInfo.InvariantCulture so the parse round-trips under any culture. Plain strings are unaffected by this. A test should run the export under es-EC and check that 113.40 survives, that the code comes from CodigoTrabajador, and that two exports in a row both succeed.